The API project directory is being renamed from "002_APIHRControllers" to "API.HR". After the rename, the HR integration test fixture can no longer find appsettings.json. Test setup then fails before any test runs. The fixture needs to read its fallback Branch connection string from the project's new location.

HRFixture walks up from AppContext.BaseDirectory until it finds HR.sln. It then parses appsettings.json from the "002_APIHRControllers" folder under that root. The Branch connection string comes from that file unless ConnectionStrings__Branch is set in the environment. With the project now living under "API.HR", File.ReadAllText on the old path throws, and the constructor fails. The environment override doesn't help, because the file is read first, before the variable is checked. I could make the fixture search for any appsettings.json, but that could pick up the wrong project's file. Pointing the path at the new folder name is simpler and matches the rename.

Other places probably still refer to the old folder name and need a look: HR.sln, project references from the test project, and build or CI scripts. The standin.sql path under stubs/postgres stays as it is. A test should confirm the fixture constructs when ConnectionStrings__Branch is unset.